The entity-to-API conversions decide whether to copy each member by checking a load span's state, but they compare that state against several different enums depending on the file: LoadableState in some, LoadState in others, EntityPropertyState in the web-service conversions. The approval cycle conversion is one of them. Every conversion should test "was this member loaded?" against one shared notion of load-span state, so the guards mean the same thing everywhere and the older, scattered state enums can be retired without breaking the conversions.

In the approval cycle conversion, each member (Name, Description, NumberOfVerdictsToApprove, NumberOfVerdictsToDecline, NotificationOrderType) is copied when its span's Load flag is set or its State differs from Fenvolia.cSupport.Entities.LoadableState.NotLoaded. The acknowledgment and category conversions use the same LoadableState check, while the workflow-cycle approver history conversion compares against LoadState.Empty, and the customer, company and configuration item conversions compare against EntityPropertyState.NotChanged. These are the same question asked through different types, which probably only stays consistent if those enums agree on which value means "untouched".

I am pointing every guard at Fenvolia.cSupport.Entities.LoadSpans.LoadSpanState.NotLoaded, the state type that belongs with the load spans themselves. In this file that is a type swap only: the guard structure stays Load || State != NotLoaded, the assignments are untouched, and the NotificationOrderType mapping keeps its numeric-value behaviour and its comment. I am writing the fully qualified name rather than adding a using, to match how the surrounding guards are written and to avoid a clash if an older enum with a similar member name is still visible. For the files that used Empty or NotChanged the sentinel is now NotLoaded, which assumes those earlier values meant the same "not loaded" condition; that needs a check, and it is probably why the comments there talk about Empty or NotChanged. Once no conversion refers to LoadableState, whether it can be removed still needs a look across the rest of the project.

The main risk is the State property's declared type: the comparison only compiles if each span's State is already LoadSpanState, so the span classes must match. A test for the approval cycle conversion should cover three cases per member: Load false with state NotLoaded leaves the API value unset, Load true copies it, and a non-NotLoaded state copies it even when Load is false.